Invoices of type "01" are still signed under the older electronic-invoice signature policy, while every other document type is signed under the 4.4 policy. All comprobantes now need to be signed the same way, under version 4.4, so that invoices are no longer handled differently from the rest.

Right now, after serializing the comprobante into the XmlDocument, the code looks at TipoComprobante. For "01" it calls FirmarDocuemtoFacturaElectronica, and the comment says that is because the invoice goes in 4.2 and uses that version's signature policy. Every other type goes through FirmarDocuemtoFacturaElectronica_V4_4. So invoices are the one type left on the older policy, and that split is what has to go. The simplest fix is to drop the conditional and the comment and always call the V4_4 signer, instead of adding more type checks. The signed InnerXml is still stored in comprobanteElectronico.XML and then passed to ModificarXML, as before.

If invoices are signed under 4.4, the invoice itself probably has to be serialized as a 4.4 document too. That likely means other changes to how the "01" comprobante object is built or which schema it uses, and I still need to check that. I also need to check whether the old signer has any other callers before removing it. A test should confirm that an "01" comprobante ends up with the 4.4 signature policy, just like another document type.